The fairy reward pool can still hand out a "Revive" reward. We no longer want fairies to grant revives, so players should only ever receive gold, double coins, double damage or tap-and-hold from fairies. This keeps revives tied to their intended source.

Right now the scene setup in Scenes builds the fairy reward list from a set of FairyReward entries. Each entry pairs a FairyRewardsManager.Reward.Type with a label and a number, which is 0 for gold and 30 for the timed boosts. The last entry is REVIVE_POWERUP, labelled "Revive", with 0. Because it sits in that list, the revive can be rolled like any other fairy reward. The simplest fix is to drop that entry so the list ends at TAP_HOLD, and leave the enum value in place, since other code probably still uses REVIVE_POWERUP for revives granted elsewhere.

Removing the entry rather than giving it a zero weight or adding a guard keeps the data honest. Before finalizing, I still need to check any code that picks fairy rewards by index or assumes a fixed count, and any UI or localisation that looked up the "Revive" fairy reward. A test should confirm that the built fairy reward list no longer contains REVIVE_POWERUP, that the other four types are unchanged, and that revives from other sources still work.